A few spots carry redundant noise: extra parentheses, casts that change nothing, and a tuple that is unpacked only to be rebuilt unchanged. It makes the code harder to read and draws style warnings. These should be tidied up with behaviour left exactly as it is.

In CvdReader, the extension filter wraps Path.GetExtension(name) in an extra pair of parentheses before calling ToLowerInvariant. In CvdUpdateRunner, the final step deconstructs the result of Run into (ok, output) and then returns a new tuple from those same two values. Both are no-ops. Since Run already returns (bool Success, string Output), I can return its awaited result directly. Element names are not part of tuple type identity, so the caller sees the same values.

The same kind of noise shows up elsewhere. There is a redundant cast in the Group case of LogicalSig, an extra parenthesis in PatternStore's reason counter, and a local alias for PatLen that is used in two places. There are also long casts on MaxFileSeconds and RawPtr. Those are probably redundant because the other operand, Stopwatch.Frequency or len, already forces long arithmetic, but I should confirm the declared types before removing them. Nothing here should change output. The existing tests should still pass, especially the ones that check extension matching is case-insensitive and that the update runner's success flag and output come through untouched.